When the server is unreachable, the login screen's requests can leave the player stuck. This covers sign-in, fetching the user list, resetting a password and binding a phone to WeChat. The loading spinner may never go away, or the player gets no word that anything failed. A request with no reply should hide the spinner, show the tip "请求失败，请重试" and log no errors.

The login flows (UILogin.OnBtnLogin, getuserlist, resetpassword, bandingtel) start a request and show Loading/Spinner. The spinner probably goes away only on a successful reply. A transport failure, such as a refused connection or a 404, never reaches a handler that hides it. Part of the cause sits in the network layer. IWeb.error always returns an empty string, even after a WebException, so IStream cannot tell the caller anything went wrong. I make IWeb keep the exception message and report it. Then the failure can come up through the stream's "error" event, and each login handler can hide the spinner and show the tip. I don't want a timeout in each screen. Putting it in the shared path covers every request, including the user-info upload.

The test disposes the server before running anything, so every request fails. It runs each flow through the same local helper. That helper checks that the spinner appears, waits until it is gone, and then looks for MainCanvas/Tips(Clone) with "请求失败，请重试". Engine.Errors must stay empty, because a failed request should not throw while its reply is being parsed.